Several problems on the counting-device page need fixing. If continuous count reading is stopped and restarted quickly, an old polling loop can keep running next to the new one, so requests double up. Decimal interval and close-time values, and output timing values, can be sent to the device with off-by-one truncation or fail to convert at all, because floating-point results are turned into integers as text. Switching all outputs on leaves the page's own record of output states out of date. The write-call handler also validates without naming the active read. All of these should behave reliably.

Today, starting count reading spins up a background thread running ReadCountThread, which loops for as long as IsReadCountValues is true. Stopping only clears that flag. If the user stops and starts again before the old thread wakes from its sleep, the flag is true again and the old loop carries on, so two or more threads poll the device. I want only the most recently started thread to keep looping. I will keep a reference to it in a readThread field and have the loop also require readThread to be Thread.CurrentThread. That is cheaper than joining or aborting the old thread from the UI thread, which would block or be unsafe. It also matches the change I am making on the other pages that poll the same way.

The parameter writes build integers by formatting a double and parsing it. For example, uint.Parse((jianGe*100).ToString()) breaks as soon as the product is something like 28.999999999999996: the text is not an integer, so the parse throws. The output timing path passes (breakTimess*10).ToString() into cmd.strTouints, which probably truncates or fails on the same kind of string. Rounding first with Math.Round fixes both. For the count parameters I will use Convert.ToUInt32 directly and keep no string round-trip. For the timing values I will keep strTouints, because that is what the command helper expects, and only feed it a rounded value.

In the method that sends zstates of all ones, the page state is currently left untouched. I will reset CaoZuo to 0 before the loop and copy each zstates entry into scstate as its command is sent, so later toggles start from what was actually written. What CaoZuo represents exactly is unclear, so I should check its other uses. HandleReadWRITECallState passes an empty string to CommValidate. I will pass "IsReadCountValues" so the validation knows about the running read. I still need to check how CommValidate uses that name.

Tests should pin down a few things. After a fast stop and start, exactly one polling loop remains. Inputs such as 0.29 or 1.1 convert to 29 and 11 rather than throwing or coming out one short. After the all-on command, scstate holds ones.